In the extended response layout, reading a button event returns the wrong screen ID, object ID and names. The screen and object IDs come from the wrong bytes, and the screen name is cut at the wrong place. The same press should report the same screen name, object name and object ID in both layouts, so that apps using newer readers can tell which button was pressed.

The button-event parser reads screenID from bytes 14–15 and objectID from bytes 16–17. It tests bytes 16 and 17 for the 0xFFFF "no names" case and starts the scan for the screen name's zero terminator at byte 18. All of these are fixed offsets. The only place that already honours `xtra` is the Array.Copy of the screen name, which copies from 18 + xtra. That mix is the bug. When `xtra` shifts the layout (by one byte, per the 19-versus-18 layout), the IDs straddle the wrong bytes and the 0xFFFF check looks in the wrong place. The terminator scan also starts one byte early, so the name length is measured from a different origin than the copy, and the screen name comes out wrong.

I apply `xtra` to every fixed index, including the length calculation, so the scan, the length and the copy all share the same origin. Hard-coding a second set of offsets for the extended layout would duplicate the logic. The object-name parsing that follows carries on from `offset`, so it should line up, though I still need to check it. The `respBuffer.Length > 17` guard and the bounds in the terminator loop also need a look for the shifted layout. The test should switch the simulated reader to reply version '3', read the same press, and check that it returns "Menu", "OK" and the button's objectID.